The mobile funding summary overcharges whenever payments span several districts. Each later district group adds the running fee total instead of its own single service fee, so two card payments of 10 and 20 total 36 instead of 34. The total should match what InvoicesPayment actually charges.

Right now the loop groups items by ClientKey and adds 2.00 to serviceFee for each group when paymentMethodKey is set. It then adds that running serviceFee into total. The first group gets 2, the second gets 4, and so on. The fee inside the total therefore grows with every district, while serviceFee itself stays correct as the sum. The comment even describes the 36 result as if it were intended, but InvoicesPayment charges one fee per group, so the summary disagrees with the real charge.

I'll compute a per-group fee, add it to serviceFee, and add that same fee to total. This keeps the reported serviceFee unchanged and fixes only the total. I also need to rewrite the comment so it gives 34 as the example. With no payment method the fee stays 0. supplementalFee is still added once per group. A test should pin down the two-district card case: serviceFee 4.00 and total 34. It should also check a single group and the case with a null paymentMethodKey.